The bird's-eye replay shows the wrong number of shots for some holes. When a replay leaves the later club entries of a hole unset instead of blank, the shot count for that hole comes out wrong. Each hole should count only the shots that actually have a club recorded.

Right now GetHitCount in BirdsEyeViewManager decides the count by comparing Hit4_Club and then Hit5_Club against the empty string. It returns 3 when the fourth club is "" and 4 when the fifth club is "". If parsing the replay leaves a missing club field as null rather than "", neither comparison matches. The method then falls through to its later branches and reports more shots than were played. I don't want to rely on every parser path normalising to "". Treating null and empty alike with string.IsNullOrEmpty fixes both checks without touching the data model, and the returned counts stay the same.

To pin this down, I'll load the shared ReplayCsv fixture through ReadJson_ReplayData on a fresh manager. Then I'll assert that hole 0 counts 3 shots and hole 1 counts 4. That probably means the fixture's first hole has no fourth club and its second has no fifth, which I should confirm. The later branches past the fifth club still need a look for the same kind of comparison.